The TrafficVehicleManager explosion code, like the player damage and helicopter panel scripts beside it, is full of noise that idiomatic Unity C# never uses. It casts Unity objects to bool explicitly, prefixes base. on gameObject and transform, and passes value: to SetActive as a named argument. This makes the scripts harder to read and review. I want them cleaned to plain, conventional style with no change in behaviour.

Car_Explosion stops the splineMove if there is one. It plays the alarm when both _carAlarm and _audioSource are set, and turns on the explosion and traffic particle objects. It then swaps in _burnedCarMaterial on the root MeshRenderer and on the MeshRenderers of direct children only, so deeper descendants keep their materials. Every null check is written as an explicit (bool) cast. Those casts do nothing here: UnityEngine.Object already converts to bool implicitly and applies the destroyed-object check, and an if condition triggers that conversion on its own. The same goes for base.gameObject and base.transform, since the class does not hide those members. The value: label on SetActive also adds nothing. So I can drop all three with no change in meaning. Switching to ?. would be wrong, because ?. skips Unity's destroyed-object check. I keep the repeated GetComponent calls and the direct-children-only loop as they are, because this is a style pass only.

The same cleanup applies in PlayerDamage. There, UnityEngine.Object.FindObjectOfType can be called unqualified because the class inherits from MonoBehaviour. It also applies to Heli_Panel_ViewPresenter's transform.parent lookup. A test should confirm that explosion still stops the spline, swaps materials on the root and direct children only, and activates the effects, and that damage thresholds still toggle smoke and fire.